Deserializing an EventType accepts bad input without complaint. A numeric string that matches no member comes back as an out-of-range enum value, and an unknown name or a fraction silently becomes the default EventType. Invalid event types in JSON should be rejected with a clear error so they don't propagate as wrong events.

In Read, the string is handed to Enum.TryParse<EventType>, which succeeds for any member name and for any numeric string, including numbers that no member defines. So an undefined number like "99" returns as a cast enum value. If TryParse fails, for example on an unknown name, a null or a fraction, the int fallback also fails. The method then returns enumValue, which holds the default EventType. Both paths hide bad data behind a plausible-looking value.

I'll require Enum.IsDefined on the TryParse result. When nothing matches, I'll throw a JsonException with the message "EventType inválido: {type}". The serializer already treats JsonException as malformed input, so this is better than returning the default or a nullable. I'll keep the int.TryParse branch even though it is now largely redundant. If EventType is ever a flags enum, IsDefined would reject combined values, so that needs a look. Write is unchanged.

Tests should cover:
- a defined name and a defined number still parse;
- an undefined number, an unknown name and a fraction each throw JsonException.